The town tests cover the earlier flows but nothing checks the quest reward loop on the level-select map. We need coverage showing that claiming completed dungeon quests grants their experience, that the earned stars appear in the stars total, and that a star chest pays out its gold exactly once. A second tap on a collected chest must give nothing more. Without this, reward and duplication bugs could ship unnoticed.

I am adding a test to TownTests that covers quest rewards end to end. It enters town, opens the map, and taps LevelSelect.OnClick. It marks every quest of GameManager.Instance.currentDungeon as done by calling Save.SetQuestValue with each preset's reqValue from QuestPresetsSO, which is probably how the Board records progress. It reopens the level select and claims each QuestItemContainer through RewardButtonCicked. I keep that misspelled name because it is the method that already exists. I seed the save directly rather than playing dungeon runs. Runs would be slow and would test combat instead of the reward path.

The test then checks that the completed quest count is 3 and that StatsExp equals 5 + 10 + 15. After reopening the level select, starsTotal should read "3/3". Tapping the first chest reward (the gold bag, 70004) and running 5 seconds should open ChestRewardWindow and mark reward (0, 0) collected. Gold should land between 100 and 150, since the amount is probably rolled. A second tap must leave the money unchanged, which is the guard against collecting twice. Like the other tests, it ends by asserting that Engine.Exceptions is empty.